The ball movement code is hard to read and easy to break by accident. Several local sequences are called `sq`, which is also the name of the class's own sequence field, so it is unclear which one a line touches. The counter for run points is called `doWarpCount` even though every kind of tile uses it. Other names are one or two letters. There is also an unused static field. The tile's landing property is misspelled as `IsLangingTile`, and callers must use it by that name, so it should become `IsLandingTile`. Please clear this up with no change in gameplay or timing.

The ball class keeps a field `sq`, the main path sequence. The warp coroutine pauses this field after waiting `_delay + 0.117f`. Two other places declare a local `Sequence sq` that hides the field. One is the jump branch of the single-step move, which builds a scale up/down sequence of two 0.35 s tweens. The other is the blocked-input bump, which runs two 0.1 s position tweens and then sets `isDone`. Neither local ever assigns the field. That is the right behaviour, but the shared name makes it look as if the main sequence is being replaced. I will rename the locals to `scaleSeq` and `bumpSeq`. Only the name changes, and the field stays untouched in both paths.

The path-building method counts points in the current run with `doWarpCount`. It goes up in the plain-move branch and in the warp, jump and ice branches. Each of the warp, jump and ice branches turns it into `jumpTime` at 0.25 s per point and resets it when a segment ends. The final flush uses it too. The name points only to warps, so I will call it `runPointCount` and update the comment that describes it. Every use must move together, including the flush after the loop. If one is missed, the code either fails to compile or reads a stale value. The 0.25 factor, the resets, and the order of the `delayTime` and `warpDelayTime` updates stay exactly as they are.

The smaller renames follow the same idea. `q` holds the scale captured before a jump, so it becomes `startScale` in both movement methods. `dd` is just the warp wait, so it becomes `waitTime`. In the two spiral loops, `x` and `y` are added to `centerPos` each frame, so they are offsets and become `dx` and `dy`. The private static `ado` of type `TweenDelegate.TweenCallback` is never used. Because it is private, only this class could reference it, and I will check that nothing does before I delete it.

The landing property is the one rename that reaches other files. `IsLangingTile` is a public property on the tile class. The ball reads it twice in its roll-point logic, and the board manager reads it when a tile is reached. I will rename it on the tile and at each of those callers. Any other reference elsewhere in the project still needs a search. The backing field `isLandingTile` is already spelled correctly and stays as it is. The property is not a serialized field, so scene and prefab data should not be affected. While I am in the tile and board manager classes, I will apply the same kind of renames there for consistency, such as the counter behind `ShowRollPoint` and the landing sequence.

The main risk in a pure rename is a silent change in meaning: a renamed local that now binds to a field, or a counter reset that gets lost. I am not merging the duplicated spiral loops or the per-branch sequence building. Doing that would change structure, and a reviewer could no longer check it as behaviour-neutral.

First of all, the project has to compile with no leftover references to the old names. After that, someone should play through the cases that touch the changed code and confirm they look and time the same as before. For jump, that is a ball scaling to twice its size and back over 0.7 s. For a warp, it is a pause at the right moment followed by the spiral shrink. An ice slide should flow straight into a later segment. A landing tile should play its 0.3 s press bounce, and a blocked input should give a single bump that does not stack.